When the final boss's spawn action is stopped, only some of its pending spawn timers are cancelled. A wave starts one delayed spawn per enemy, and each spawn starts a follow-up timer so the enemy appears after its effect plays. Stopping the action cancels only the most recently started timer of each kind. The other pending spawns still fire afterwards, and enemies keep appearing after the encounter should have ended. Stopping the action should cancel every spawn it has scheduled, so that no enemy appears once it is stopped.

Right now the spawn loop runs over totalEnemies and starts one timer per enemy, each delayed by delayBetween * i. It stores every returned id in the single field timerSpawnDelayedId, so each iteration overwrites the one before. The post-effect spawn works the same way: every call starts a 0.7-second timer whose id replaces the last one in timerSpawnAfterFXId. The stop path calls StopTimerWithID on those two fields and on timerNextSpawnId. So only the newest delayed spawn and the newest post-effect spawn are cancelled. Any earlier timer from the wave still calls Spawn or SpawnDelayed later. The comment there says messages are reused for every post, so a stray timer running on a reused context is a real problem.

I will keep every started id in a list, one list for delayed spawns and one for post-effect spawns. The stop path will go through both lists, stop each timer, and then clear the lists. I am keeping the existing single-id fields and their stop calls. They still hold the last id, and stopping that id a second time is probably harmless, though I should check how StopTimerWithID handles an id that is already stopped or finished. Clearing the lists on stop keeps them from growing across reuses.

Ids of timers that have already fired also collect in the lists until the next stop, and stopping those is most likely a no-op. Waves can overlap because the cooldown counts from the start of the wave. So a list has to cover several waves at once, not just one, and it does. A test should start a wave with several enemies, stop the action before the first delay ends, and check that no enemy spawns. It should also check that a SpawnDelayed timer already waiting on its effect is cancelled, and that the action still spawns correctly after it is reused.